The flow layout for DisconnectedProfileCollection is held in a local named labelStackLayout, as if it laid out a stack of labels. That misleads anyone reading the profile-list setup. The local should be named for what it configures, so the code is easier to follow and maintain.

In the setup code, the connected list gets a flow layout in a local called layout. The disconnected list gets its own NSCollectionViewFlowLayout, with the same ProfileItemWidth by ProfileItemHeight item size, zero section insets, zero interitem spacing and InterProfileItemPadding line spacing. That local is named labelStackLayout, which describes something this code does not build. The comment just below says both data sources split one profile bag into two lists. A reader who meets a "label stack" here may go looking for a label view that does not exist here.

I'll rename it to disconnectedProfileLayout, so the name matches the DisconnectedProfileCollection it is assigned to. The rename is local to this method and changes no behaviour. I'm doing similar clarity renames elsewhere: str becomes bannerMessage, and serviceProfiles becomes profileTableDataSource. No test changes are needed. The build and the existing UI behaviour of both profile lists should stay the same.